When a scheduled task fails, for example because its DLL is missing, the run-record statistics still count the run as a success. Failed runs should not raise the success count, so that SuccTimes in the run records shows what actually happened.

In the scheduler, the block that writes the "任务执行结果记录" log already computes isSuccess and includes it in the log line. The call to Util.AddTaskRunSucc right after it, though, always passes 1. Every run therefore adds to the success tally, including a task whose DLL does not exist. The simplest fix is to pass isSuccess ? 1 : 0 at that call. It reuses the flag the log already relies on, and it leaves the signature of AddTaskRunSucc and the rest of the record-keeping alone. I probably still need to confirm that AddTaskRunSucc treats 0 as "not a success" and still writes a record, rather than skipping it.

The existing integration test already runs task 1_1, which succeeds, next to task 1_2, which hits "任务DLL不存在". The test should pin down two things. First, a RunRecords entry for TrantaskId 2 appears, so the failure is still recorded. Second, no record for TrantaskId 2 has a SuccTimes other than 0. Checking both guards against a fix that simply drops failed runs from the records.